The test helper that runs a call and dismisses any message boxes it raises only closes them, so a test cannot tell whether a box appeared or how many. Tests need to check that a failing action, such as a missing script file, shows exactly one error message.

ClosingMessageBoxes starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and closes any form whose type name contains "MessageBox". The call runs to completion either way. Nothing is recorded, so a test that expects an error dialog passes just as well when none shows up. The new script-phrase test needs to assert that a missing .vb file produces one message box.

I'll add an overload that takes a List(Of String). The tick handler adds each box's Text to it just before closing the box. The existing single-argument version forwards with Nothing, and the handler checks for Nothing, so current callers behave as before. Recording the caption rather than keeping a plain counter lets later tests check which box appeared, while Assert.Single still covers the count. The test should pass a fresh list, trigger a click on a CreateAssemblyFromFile phrase whose file is missing, and assert that exactly one entry was collected.